The banded background for docked, horizontally wrapping toolbars still reads its rows from the old layout-data structure. Command arrangement now builds its rows as command groups on the layout container. As a result, the background bands no longer match the rows that are actually arranged. The background should be drawn from the same groups the layout produces, so the bands line up with the visible rows.

DrawParentBackground currently checks m_Parent.m_Layout.m_LayoutData.m_Rows. If there are no rows, it falls back to the base drawing. Otherwise it loops over those rows as NRow, building one gradient rectangle per row from m_Location.Y and m_Size.Height across the parent's width. The wrapping arrangement now fills m_CommandGroups.List with NGroupCommandData instances through ArrangeHorizontalWrapping and populateCommandSetsHorizontal. So m_Rows is probably not kept in step anymore, and the bands drift out of line with the arranged rows or vanish.

I'll read from m_CommandGroups.List in both the empty check and the loop, and cast to NGroupCommandData. That class already carries m_Location and m_Size, so the rectangle math stays the same. The existing guard that keeps each gradient side at least 1 still matters, because a group could have zero height. The early return for non-wrapping or non-toolbar parents stays as it is. A test should arrange a wrapping toolbar into several rows and check that one band is drawn per group at that group's Y and height. A second test should check that an empty group list falls back to the base background.